The buy-item test calls RequestBuyItem on the character helper directly. That skips what a player really does: open the buy menu and pick an item. So the test never checks that the menu opens and closes, or that a refusal actually appears on screen. The test should buy through the in-game UI, the way a player does, and confirm that the player sees refusal messages such as "insufficient funds".

Right now the test faces a point four units along x from the oven and calls match.Hands.CH.RequestBuyItem(XItemTypes.SwordMold). Later it makes the same call for a second SwordMold and for an Oven after spending all the coin. It asserts the coin cost, where the bought object lands, and the refusal strings collected in refusals. None of that touches UIManager. A broken buy menu would still pass, and so would a refusal that never reaches the screen. I want the test to go through the host's Click helper, the same path the tutorial script uses. It should click "UIManager.OpenBuyMenu", then "UIManager.BuyItem" with the item name as a string. Clicking runs the game's handler and lets a frame pass, so commands go out the way they do in play.

I'll assert that ui.isBuying is true after the menu opens and false after a successful purchase. For the two later buys I click BuyItem directly without reopening the menu. Whether BuyItem should work while the menu is closed probably needs a look. The refusal asserts stay as they are. I'll add a check that a TextMeshProUGUI named "Message" shows "insufficient funds". The tutorial test's scripted clicks should move to the same two UI calls so both tests follow one path.